The price tag input gets initialised twice in a row, in both the special-multiplier branch and the plain branch. Each call repeats the same min, max and current values, so the second is pure duplication. Each setup path should initialise the input once, so the setup is clear and does no redundant work.

Both branches of the price tag setup call priceTagInput?.init twice back to back with identical arguments. In the special branch every value is multiplied by SPECIAL_MULTIPLIER. In the plain branch it is data.getMinValue(), data.getMaxValue() and data.getCurrentValue(), and the slider's incremental value is set to 1 first. Because nothing runs between the two calls, the second one only repeats the first. That wastes work, and if init fires change callbacks or rebuilds anything it does so twice. I drop the second call in each branch and keep the first, so the order stays the same in both. In the special branch, init still comes before the stepper increment of 2. In the plain branch, the slider increment of 1 still comes first and init still comes before the stepper increment of 1.

I keep the null-conditional form rather than restructuring, because the surrounding priceTagInput calls lean on it. Whether init has side effects that something else depended on running twice still needs a look, though that seems unlikely. A test should check that init is called exactly once per setup in each branch. It should also check that the input's min, max and current values match the data, scaled by SPECIAL_MULTIPLIER in the special branch.